The daily money-task refresh price climbs by 50 every time a new task is generated, including refreshes that cost the player nothing. This overcharges players who only refreshed for free. Only paid refreshes should raise the price counter, so the cost tracks how often the player actually paid.

The gold refresh price is computed as 50+50*dayReflashNum, and the same expression decides whether the price text turns red when gold is short. In the code path that generates the next money task, right after storing moneyTaskLoop, dayReflashNum is incremented every time, whatever the reason for generating the task. That path already receives an isRefresh flag. So a free regeneration raises the price just as a paid refresh does, which is the cause of the overcharge.

The smallest fix is to wrap that increment in isRefresh. The loop counter and the text update stay as they are. I still need to check that every caller sets isRefresh to true only for paid refreshes. I'll also reword the price comment to say "paid refresh". A test should confirm that a free regeneration leaves dayReflashNum and the shown price unchanged, and that a paid refresh raises dayReflashNum by one and the price by 50.